The formulation type names have been changed across the solution, and the colorant set admin screen still uses the old ones, PAINT, INK and CURING_AGENT_CONTAINING_PAINT. It needs to use the current names, Weight, PigmentRatio and Concentrate, so that it builds again. The screen must behave exactly as before. An ink colorant set offers only the pigment-ratio type, with the selector locked, and moves a stored weight or concentrate type over to pigment ratio. Other sets offer all three types. The binder column stays read-only only for the weight type. Users should see no change in behaviour.

The code works like this today. When TaskController.ColorantSet.IsInks is true, the form fills cboxFormulationType with a single INK entry and disables the box. It also shows the ink input type selector and appends the viscosity unit to the colViscosity caption. If the set's FormulationType is PAINT or CURING_AGENT_CONTAINING_PAINT, it rewrites it to INK. For non-ink sets it lists PAINT, INK and CURING_AGENT_CONTAINING_PAINT in that order and hides the ink selector. Further down, colBinder becomes editable whenever the type is not PAINT. The problem is that FORMULATION_TYPE now uses different member names, so these references no longer match the enum. Other callers already use the new names: Solid in the calibration samples form, and Weight, Volume and Shots in the tinting dispense code.

My fix is a one-for-one rename: PAINT becomes Weight, INK becomes PigmentRatio, and CURING_AGENT_CONTAINING_PAINT becomes Concentrate. Every condition, the item order and the enable/visible logic stay exactly as they are. I am not restructuring the ink branch or adding a mapping layer from old to new names, because that would only keep the old vocabulary alive. There is one thing I still need to check. The formulation type is stored as an integer through DefaultFormulationType, so the new members must probably keep the same numeric values as the old ones. If they do not, sets saved earlier would load as the wrong type. The same check applies to the Weight member: in the tinting code it stands where SCALE used to be, and here it replaces PAINT. The comment above the binder check still says "plain PAINT"; I should probably reword it so it is not misleading.

A test should cover four cases. An ink set shows only PigmentRatio and the selector is disabled. An ink set stored as Weight or Concentrate ends up as PigmentRatio. A non-ink set lists Weight, PigmentRatio and Concentrate in that order. Finally, colBinder is read-only for Weight and editable for every other type.